The image saving code leaks file handles and temporary files. Split TIFF parts stay held open after splitting, a failed split leaves the source file locked, and temp TIFFs remain behind. These leaks should be fixed, and the tests need a way to prove that no such files remain open.

The test fixtures class can report page sizes for a TIFF, but it has no way to see which files the test process still holds open. The new assertions need that. They check that no temp-directory .tif stays open after a merge, that the split parts are released, and that the source is released after SplitTiff throws on an out-of-range page. On Linux, /proc/self/fd lists every descriptor as a symlink to the real path, so I will enumerate that directory and resolve each entry with readlink from libc through P/Invoke.

Directory.GetFiles returns the fd link paths. readlink writes no terminating null, so I will decode exactly the returned length as UTF-8 and skip entries where it returns zero or less. Descriptors can close during enumeration, which is one reason to skip them. A 4096-byte buffer is enough for ordinary paths. This check is Linux-only, which is acceptable for these tests.